Files dropped into the watched document folders sometimes leave debris behind when processing does not succeed. If no listener can consume a file, its temporary process copy stays in the temp folder. If consuming throws, the file is only logged and its registration status is never updated. Renaming an over-long file can also go wrong when something fails after the move has already happened. The code then tries to create another versioned copy of a file that is no longer there. Failed or unconsumed files should clean up after themselves and be clearly marked as errored. Renames that partly succeed should report the path the file actually ended up at.

In the consume path, DeleteProcessFile(processfilename) runs only on the success branch, and the comment there says a failed consume deliberately leaves its GUID folder in place. The "Cannot Consume" branch sets the registration to Error but leaves the temp copy behind. The catch block only logs, so the registration keeps whatever status it had before. I want the "Cannot Consume" branch to delete the process file, and the catch to also set RegistrationStatus.Error, so the file is tracked as failed and not left pending. The success comment needs rewording, because temp cleanup no longer happens only on success.

In the rename helper, tempNewNameFullPath is assigned only after Move, Delete and RemoveRegistration all succeed. If Delete or RemoveRegistration throws after the move, the catch bumps the version and calls CreateFileIfExists, even though the file has already been moved. I'll record newNameFullPath right after the Move succeeds. The catch should only retry with a new version when nothing was recorded and both the source and the target still exist, which is the real name-collision case. If nothing was recorded and that condition fails, it returns the original filename so callers get back the path they started with. Otherwise it keeps the already-moved path. I prefer checking the filesystem here over guessing from the exception type, because the retry only makes sense when both files exist.

The status update after renaming currently writes registration[filename] directly. I'll route it through SetRegistration so it goes the same way as the other status updates. Tests should cover these cases:
- a non-consumable file leaves no process copy and has Error status
- a throwing consumer yields Error status
- a failure after the Move returns the moved path and creates no extra version
- a genuine collision still produces a versioned name